When a new consultation is registered in the animal clinical record, the attendance time is built by formatting the current time as a culture-dependent long-time string and parsing it back. That can fail or give wrong times on machines whose regional settings use an AM/PM or other format. The time must be recorded correctly, to whole seconds, whatever the locale.

Right now hora_atendimento comes from TimeSpan.Parse(DateTime.Now.ToLongTimeString()). The round-trip through text is only there to drop fractions of a second. ToLongTimeString follows the current culture, so a pattern like "3:15:42 PM" either throws in TimeSpan.Parse or lands on the wrong hour. The result depends on the regional settings of whoever runs the screen. I could pass an invariant culture or a fixed format to both calls, but that still serialises a time just to truncate it. It is simpler to take DateTime.Now.TimeOfDay, floor TotalSeconds, and rebuild it with TimeSpan.FromSeconds. There is no string handling, and hours, minutes and whole seconds are kept as before.

Flooring matches the old truncation, so a time of 23:59:59.9 stays below a full day. I'll fix the comment and leave the surrounding assignments alone. A test should check that the stored value has no sub-second part. It should also check that an afternoon time comes out the same under an en-US culture and under the usual local culture.